A view that works with PlatformVisual and SMPoint, such as 267's text-code node, which sizes itself to its text, cannot snap a location to its surface's grid. The grid helpers only take a WPF DependencyObject and Point. Callers need grid rounding in the platform-neutral types without converting by hand.

Today the grid helpers in NationalInstruments.Design take a DependencyObject reference and a System.Windows.Point. The Point overload copies X and Y, calls RoundToGridCore with a grid multiple, and returns a new Point. Code written against the Core abstractions holds a PlatformVisual and SMPoint, so it has no overload to call. Each caller would have to cast and convert itself, and the rounding could drift from the existing path.

I'll add an extension on PlatformVisual that takes an SMPoint and an optional gridMultiple defaulting to 1. It casts the visual to DependencyObject, converts the point, forwards to the existing Point overload, and returns an SMPoint. This keeps one rounding implementation. I'm assuming the explicit conversions between PlatformVisual and DependencyObject, and between SMPoint and Point, exist. I still need to check that the Point-to-SMPoint conversion back works. The file needs a using for NationalInstruments.Core. A test should check that a point rounds the same through both overloads for a given multiple.